The "forgot password" button on the sign-in panel opens a generic find-password panel and asks the user to type their account again. It should open the phone-based password reset with the account already typed in the sign-in field carried over. The "account not registered" panel should likewise receive the account the user entered, so they do not have to re-enter it.

Today ButtonPasswordClick in SyneRioUIPanelSignIn calls init and Show on SyneRioUIPanelFindPassword and passes nothing, so whatever the user typed in inputAccount is lost. In the ACCOUNT_NOT_EXIST branch of the sign-in response, SyneRioUIPanelSignInAccountFailed is initialised and its textContent is built from inputAccount.text, but the panel's own account field is never set. Anything that panel does next, such as going back to sign in or starting sign-up, cannot rely on it.

I'll point ButtonPasswordClick at SyneRioUIPanelFindPasswordPhone and set its account from inputAccount.text. The order matters: account has to be set after init(), because init probably clears it, and before Show(). The ACCOUNT_NOT_EXIST branch gets the same assignment. SyneRioUIPanelSignInPasswordFailed.ButtonFindClick needs the same switch, passing its own stored account. Tests should pin down that the reset panel's account equals the typed account, that a reset changes only that account's password, and that after cancelling the not-registered panel the sign-in field still holds the account.